The sign-in test class carries its own private fake licence gate and a read-only-mode scenario that is not really about signing in. The container-resolution test also builds services with that private fake instead of the licence object the test host already provides. This duplicates test scaffolding and lets the sign-in tests drift from how the host is actually wired. The sign-in tests should cover only sign-in, and they should build the container from the host's own licence object.

Right now `Container_ResolvesEveryService_AndConfigurationInitializes` calls `AddBrinoMexCore(host.Paths, new FlipGate())`. `FlipGate` is a private sealed `ILicenseGate` in this class, with a settable `CanWrite` that defaults to true. Its only other user is `ReadOnly_RefusesStoreWrites_ButSignInAndOutWork`, which passes a gate into `TestHost` and flips it to check that store writes throw `ReadOnlyModeException` while logout and login still work and get audited. The host already exposes `host.License`, so the container test should build from that. Then the registered service list matches what the host itself uses, and there is no second gate object to keep in sync.

Once the container test stops using `FlipGate`, only the read-only test still needs it. That test is about write-blocking, not about sign-in, so I am moving it out of this class and dropping the fake with it. I could keep a private gate here just for that one test, but that would leave a duplicate of whatever the host supplies. I still need to check that read-only behaviour, including audited sign-in and sign-out while writes are refused, is covered in a suite that deals with the licence state. If it is not, that coverage has to be added there and not lost.

The container test must still register and resolve every service type that is not an open generic definition, except `ITemplateService`, now with `host.License`. The remaining sign-in tests do not depend on the gate, so they should be unaffected. The class should still compile without the `FlipGate` type. I should also check whether any using directives, such as the one for `ReadOnlyModeException`, become unused.